The model classes query the database through several differently named reader helpers on the shared Utils class: some call ReadAsync, others ReaderAsync, SqlStrReadAsync, StringExecuteReader or ExecuteReaderAsync. All of them take a SQL string and hand back a SqlDataReader, but the naming depends on which file you open. That makes the code hard to search, review and maintain. Every model, including EmployeeEquipment, should read through one common reader entry point. Query text and the returned lists must stay exactly as they are.

In this file, every EmployeeEquipment overload builds a SQL string, awaits Utils.ReadAsync on it, and passes the resulting SqlDataReader to DTO.EmployeeEquipment. The overloads cover several cases: the default ALL("", 1, 25) listing, the lookup by EntryID against Sled.EmployeeEquipment, the EmployeeEquipment_All call, the search/order variants, the column-filtered variant, and the one that appends a Consumer string. Other model files do the same job through ReaderAsync, SqlStrReadAsync, StringExecuteReader and ExecuteReaderAsync. The write and delete paths have their own names too. The behaviour is the same everywhere: string in, reader out. Only the method names differ.

I am routing all of these reads through a single Utils member, V. Its name is short and its meaning is unclear on its own, but it is the entry point the other models are moving to as well. The updates in HospitalDiagnosis already go through K and the deletes through M. I could keep ReadAsync and add aliases, but that leaves two names for one thing, which is exactly the problem. I could also rename each helper separately, but the point is one reader, not five tidier ones. So here I only change the method each call goes through. The strings built for each overload stay character for character the same, and so does the DTO.EmployeeEquipment mapping. That includes the EntryID formatting with CultureInfo.InvariantCulture and the " AND " + ColumnName + " = " concatenation.

V has to have the same signature these call sites expect: it takes a string and returns a Task<SqlDataReader>. Otherwise the await and the DTO call stop compiling or change meaning. Some files reach it as Utils and others as MyCode.Utils or the fully qualified ErpWeb.Services.MyCode.Utils, so those probably all resolve to the same class. That still needs a look before the old helpers are removed. Every remaining caller of ReadAsync and its siblings across the project also has to move over. Removing the old names afterwards lets the compiler catch any caller I miss.

For tests, I want each overload to issue the same SQL text as before and return the same list. The EntryID lookup should return the single matching EmployeeEquipment row. The default listing should return what ALL("", 1, 25) selects. The column-filtered and Consumer variants should still include the extra clause they append. A build with the old reader names gone is the simplest check that nothing still depends on them.